The device scanner's progress callback and its scan-state callback are both set through the same overloaded setter name, SetDevicesFoundNotifier. That name does not match either getter, so call sites read wrongly and are easy to mix up. Each setter should carry a name that matches its getter and its purpose.

The scanner exposes two delegates: _onProgress, an Action<int> returned by GetProgressReporter, and _onNofity, an Action<bool> returned by GetScanStateNotifier. Both setters are named SetDevicesFoundNotifier and differ only by parameter type. The call sites in the scan-start code therefore read as if they set a "devices found" notifier twice, even though one sets progress and the other sets scan state. Overload resolution on Action<int> versus Action<bool> does send each call to the right field. The code works, but the naming misleads.

I am renaming the two setters to SetProgressReporter and SetScanStateNotifier to pair with their getters, and updating the two calls in the start method. The behaviour is unchanged, because each call still combines the existing delegate with UpdateProgressValue or UpdateProgressVisibility. Any other callers of the old name still need a look. A test should check that progress values reach UpdateProgressValue and that scan-state changes reach UpdateProgressVisibility.